On Mono, the check-result grid's "操作" link column loses its link settings: the text "翻译", the link colours and the visited-state behaviour do not take effect. Users see a broken or unstyled translate link. It should look and work the same as on Windows, so the link can be clicked to translate a row.

Today the code builds a DataGridViewLinkColumn and sets Name, Text, HeaderText, the link colours and TrackVisitedState on it first. Only afterwards does it add the column to dgvCheckResult with Columns.Insert at Columns.Count. Mono's link column applies those link settings only once it belongs to a grid, so values set while it is detached are lost. The simplest fix is to insert the column right after creating it and then set its properties. I don't want to add a Mono-specific branch, because moving the insert is harmless on Windows. The insert position stays at the end, so the bound columns keep their generated indexes, and DisplayIndex still moves the column to the front on screen. I'll also update the comment to say why the order matters.

The other form, the one using ListWordTranslateUnits, has the same pattern with Insert(0, link) and needs the same reordering. A test should open the leak and error checks and click the "Operate" column's cell by its index. It should then confirm the translate window opens on that row's sentence.